Winning the final level of CarParkGameRule fails. The win code always unlocks the level after the current one, even when there is no such level in the level data. Winning the last level should simply finish, showing the win info as usual, without faulting on a missing next level.

In the win handling, after stars are stored, the code calls Main.Sington().GetNowLevelData(nowlevel + 1) and sets isunlcok on the result. The existing comment even admits it does this whether or not that level exists. On the last level the lookup probably returns null, so the assignment throws. The exception cuts off the rest of the method, including uiCtrl.SetWinInfo, so the win screen never gets filled in.

The smallest fix is to check that the lookup is non-null and only then set isunlcok. I am not changing GetNowLevelData to return some default, because other callers may depend on how it behaves now, and that needs a look. The lookup runs twice, which is fine since it only reads data. A test should win the highest level and check that the win info still appears, and that winning a middle level still unlocks the next one.